When a custom monitor's name takes more than 255 bytes in UTF-8, the comment download data comes out wrong. The length prefix is capped at the maximum name size, but every byte of the name is still written after it. The data is then larger than the size the download counts, and any monitor after the long-named one reads back corrupted. Long names should be cut to the stated length, so that the following monitors read back intact.

In the custom monitor's binary writer, the name length is clamped to MAX_SIZE_CUSTOM_MON_NAME and written as a single byte. The whole UTF-8 byte array of customName is then added with AddRange. If the name is longer than the cap, the reader takes only as many name bytes as the prefix states. The leftover bytes are then read as the record count and the fields that follow, so that monitor and every later one go wrong. The fix I'm making is to write exactly nLength bytes of arName, which keeps the prefix and the payload consistent. I could refuse long names or raise the cap, but the prefix is one byte and the clamp already shows that truncating is the intended behaviour. Cutting by bytes can split a multi-byte UTF-8 character at the end of the name. That probably only garbles the last character and does not break the framing. GetSizeForCommentDownload probably already counts the capped length, but I still need to check that against the writer.

The test should build two monitors: one named with 300 'A' characters and a second named "B" with allocation D0200. It should then assert that the data's element count equals GetSizeForCommentDownload. Next it should read the bytes back through SetSymbolsOfDownloadedData, starting at index 1, and check that there are two monitors and that the second one keeps its name and allocation number.